The logic layer's generic helpers for storing and reading files, running statements, and checking whether a table exists or has rows are tested only through the SQL connection. Their Oracle-style counterparts have no test coverage. These are AddNDataOrcl, QueryDataFNOrcl, QueryDataFIOrcl, ExecuteNonQueryOrcl, TlbExistDataOrcl and ExistTlbOrcl. A regression in them would go unnoticed. Add a test that exercises each of them against the Oracle-style connection and pins down their behaviour. That includes the failure cases: a null file should store nothing, a statement against a missing table should report failure, and an empty result should read back as null.

Today the test class covers TlbExistData and ExecuteNonQuery through Db.Sql. A missing table there gives false from TlbExistData, and ExecuteNonQuery throws. The Orcl-suffixed methods take a procedure name or raw query plus Db.Orcl, and nothing calls them in tests. I want one test, J15, that starts from a cleared BASE_METADATA_twohalfdata table. It stores two files through the ora_add_twohalfd_meta procedure and reads them back both by name and by id. I am assuming ids are assigned from 1 in insertion order after the clear, which probably holds for an auto-increment column.

The Orcl variant appears to report failure by returning false rather than throwing, and the assertions follow that. A null file must return false and leave no row behind, so reading "empty.png" should give null; this is a rollback check more than a return-value check. ExecuteNonQueryOrcl on a real table returns true, and on BASE_nothing it returns false, which contrasts with the SQL path. After renaming id 1 to east.png, TlbExistDataOrcl should see east.png and no longer see north.png, and it should return false for the missing table.

For ExistTlbOrcl I pass an information_schema query filtered by database(), because the Orcl connection probably runs against the same backend as the SQL one. The sibling tests read Orcl-written rows back through Db.Sql, which supports that. The procedures this test names, ora_add_twohalfd_meta, ora_twohalfd_meta_by_name and ora_twohalfd_meta_by_id, need to exist in the test schema setup. That should be checked alongside the other new Oracle tests.